The screens call input kinds and database products by many different names, such as YM1, SEIREKI, WAREKI, Numeric, 全角 and ms_JET. The InputType and DatabaseProduct enums do not have these names, so the calling code does not compile. The enums should accept each of these names and map it to the existing value that fits.

Right now InputType stops at FreeYearManth = 8, and DatabaseProduct has only Access, Oracle and MySQL. Each screen names its input kinds its own way, so references like InputType.SEIREKI or DatabaseProduct.ms_JET have no member to resolve to. I could add new numbered members, but every consumer that switches on these values would then need new branches. Aliases are better: an enum member set equal to an existing one carries the same integer, so Select Case logic keeps working unchanged. OperationMode gets the same aliasing treatment in another file.

One edge case is that many aliases collapse onto the same value, for example Text, None, Var and [Default] all equal All. Default and New are keywords and need brackets. Calling ToString on one of these values will probably return whichever name shares that value, not necessarily the alias used in the code. A test should check that each alias equals its target integer, for example YM1 = DateDay and ms_JET = Access.